The Applications service code carries many `using` directives for namespaces it no longer uses, such as the XpertDB entity and DAL layers, Configuration, Log, the MQI/MCI wrapper and the Logic BLL. These obscure the real dependencies and may keep stale project references in place. Only the imports the code actually needs should remain.

This file imports System, System.Collections.Generic, System.ServiceModel and CommonTypes. It also pulls in ten other namespaces: the XpertDB entity and Adjunct entity/DAL layers, XpertDB itself, Configuration, Log, CsharpMqiMciWrapper.Interface, and the Logic.BLL Adjunct, Operation and Repository namespaces. I believe the service contract here only touches WCF and CommonTypes types, so those ten are dead imports. They suggest a coupling to the database and BLL layers that the code doesn't have. The same cleanup applies across the Applications project and a DiagToolKit file, where XpertOperation, Utilities and similar imports are unused.

I am keeping System even though it may also be unused. The build will show whether anything still needs it. The main risk is an extension method or attribute that resolves silently through a dropped namespace, so the check is a clean compile. After that, a pass over project references to see whether any are now unnecessary is worth doing. Behaviour should not change.